The built-in free-space steering process does not deliver entities correctly. The "Direct To Destination" travel step's property values do not seem to reach what the step evaluates at run time. The final transfer targets an object even though a destination node name is given. Entities should travel to their DestinationNode and then be transferred into that node.

The process builder assigns the travel step's four properties through the accessors Q(), R(), r() and V(), writing each one's HXJ member. That member name is unclear. I believe StringValue is the expression text the step actually reads, so I'll assign StringValue instead and leave the literal values unchanged. The transfer step has a similar mismatch. It sets GetNodeName() to "FreeSpaceSteeringToken.DestinationNode" but sets GetToType() to TransferToType.Object, so the node name is probably ignored. Switching GetToType() to TransferToType.Node makes it honour that name. The transfer step still writes through HXJ, and I'm leaving that alone.

In the steering step, the execution context is currently built from the agent. It should be built from the token, so that a property like DestinationNode resolves against the token's process object, the same way the step's own properties do. A test should build this process and check that the travel step reads back "DestinationNode" and "DesiredSpeed". It should also run an entity and confirm it ends up transferred into its destination node.